Several table-flow problems in Rummy. When the server answers with a table while one is already up, for example after switching tables, the client always rebuilds it as if a round were under way. A table with no round running should instead be entered fresh on cleared seats, with no leftover cards or "LEFT" labels. During the tutorial, a table reply from the server replaces the scripted tutorial table, and it should not. A join for a seat that is already taken still counts as another available player. Finally, the sound settings update from the server should also show the settings panel.

Today OnTableInfo sets `_gameMode` to Normal unconditionally and, if `IsTableUp()`, always calls `SitUserOnExistingTable(message)`. That is the rejoin path, which rebuilds from the message as if a round were in progress. On a switch to a table where `_tableStatus` is empty, the old round's card groups and seat states carry over. The fresh-entry logic lives inline in PlayerController's start path. I'm pulling it out into `SitUserOnNewTable` so this handler can reuse it. The alternative is to replay the scene load, but that would also have to deal with the socket and the objects kept across loads, so it costs more.

On that already-up branch, when `_tableStatus` is empty, I call `manager.ResetPlayingForNewRound()`, then `ResetSitOnExistingTable()`, then `SitUserOnNewTable()`. Otherwise I keep the rejoin rebuild. I still need to check that the reset pair actually clears `card_group_list` and the seat labels. A test after the SWTL switch should assert that `card_group_list` is empty.

For the tutorial, the scripted table must win. I return early when `_gameMode` is already Tutorial, before it is overwritten. This matters now because the lobby's shared objects and connection survive scene loads, so a server table reply can arrive while the tutorial is playing. The test should confirm there is still a single SignUp and the mode stays Tutorial after a TableJson arrives.

In OnJoinTable, `AvailablePlayer` is incremented whenever the uid isn't already seated as Allowed. I'm adding a second condition: some seat with `playerSitedWithIndex == si` must be `SeatStatus.Empty`. Otherwise a JT aimed at an occupied seat inflates the count and could hide the "waiting" alert too early. `si` is parsed with `int.Parse`. That assumes the server always sends it as a number, which is probably true but worth checking. The test should cover three things: a join to a taken seat leaves "Cy" in place, two real joins then fill the table, and the alert background scales to zero. The "GS" handler also calls `OpenUi(Vector3.one)` after `SetSound` so the panel actually shows.